Any WAV file whose inst chunk has a negative fine-tune or gain is reported as having an invalid inst chunk. Its settings are then lost. Both fields are signed, so negative cents and decibels are normal values. Such chunks should be read as valid and expose the signed values, while a truncated inst chunk should still be reported as invalid.

Today the inst reader calls r.ReadSByte for fine-tune and gain, then squeezes each result through CByte into a Byte field. VB's conversion is checked, so a negative value such as -2 probably throws an overflow. The chunk then ends up logged as "Found invalid Chunk inst". I could read the raw byte and keep it as Byte, but callers would then see 244 instead of -12 and each would have to reinterpret it. It is cleaner to store m_FineTune and m_Gain as SByte and to make cFineTune and cGain return SByte. This changes a public type, so any code that reads those properties still needs a look for Byte assumptions.

The test should build an inst chunk with fine-tune 0xF4 and gain 0xFA. It should assert the chunk is valid, that the values come back as -12 and -6, and that nothing is logged as invalid. A three-byte inst body at the end of the file should still produce the invalid-chunk warning.